The advanced heat exchanger reports its shell-side and tube-side pressure drops in the absolute pressure unit (for example bar), while the editor shows drops in the pressure-difference unit (for example kPa). Both drops should report the deltaP unit and value, so reports and the editor agree.

Right now the heat exchanger's GetPropertyValue converts "Shell-Side Pressure Drop" and "Tube-Side Pressure Drop" from SI using units.pressure, and GetPropertyUnit returns units.pressure for both. A drop is a difference, though, and unit systems can set pressure and deltaP to different units. With pressure in bar and deltaP in kPa, the property list disagrees with the editor. I want a drop to follow the deltaP unit everywhere. The fix is to switch both the value conversion and the unit string to units.deltaP. Both have to change together, or the number and its label will contradict each other. The two sides share one switch arm in GetPropertyUnit but have separate arms in GetPropertyValue, so both arms there must move as a pair.

The test should build a Metric system with deltaP set to "kPa". It should assert that GetPropertyUnit returns "kPa" for the tube-side drop. It should also assert that GetPropertyValue equals TubeSidePressureDrop divided by 1000, which only holds if the SI drop is in Pa. Other pressure-drop properties elsewhere may have the same mismatch and probably deserve a look.